The main menu's settings screen opens, but it does nothing else. Its sound button does not mute or unmute the game, and pressing the back key does not close it the way other panels close. Players need a working sound toggle. Backing out of settings should return them to the main menu, with sound and everything else left as it was, and without quitting the game.

Today the settings button opens PanelGameSetting, and the test only checks that it is open. The panel has no sound behaviour and does not take part in the back-key chain. Back probably falls through to the main menu's own handler, which can request a quit. I will give the panel a sound button that flips SoundManager between SetAllSoundStop and SetAllSoundPlay, depending on beAllSoundPlay. I will build it on a shared PanelClose base. That base registers an entry in UIManager's PanelAction on enable and pops the entry on disable. Back then closes only the top panel, found by its type name in EnumUIType. This is better than special-casing Escape in the menu.

The starting state matters. SoundManager has to begin with sound on, so the test scene needs beAllSoundPlay set to true. The test should pin four things. One tap mutes, so the background volume is 0. A second tap restores it to 1. After muting again and pressing Escape, settings is closed and sound is still off. Finally, no quit is requested and PanelMain is still open.